The achievement update code keeps the progress value from before the current step in a local called `SetMoney`. That value is a generic progress amount and has nothing to do with money, so the name misleads anyone reading the completion check. Rename it to say what it holds, and keep the behaviour exactly as it is.

In the achievement update method, `SetMoney` holds the result of `Data.Instance.GetAchievementProgressData(name)` from before `progress` is added. It is used twice: once to store `SetMoney + progress`, and again in the completion condition. That condition fires only when the old value was below `targetP` and the newly stored value is at or above it, so the achievement completes once, on the step that crosses the target. The name suggests a currency setter, which hides that this is the "before" value the crossing check depends on. I'll rename it `previousProgress`.

The read order and every comparison stay the same, including the strict less-than on the old value and the greater-or-equal on the new one. That means a call that starts exactly at `targetP` still doesn't complete again. The existing note that `UpdatedItemIndex` falls back to its previous value is a separate concern, and I'm leaving it alone. The same cleanup runs through the related code: `currentGunsind` becomes `purchasedGuns`, and `Data`'s achievement-point parameter becomes `pointId` in place of `name`. A test should still pin down that completion fires exactly once, on the call that reaches or passes the target.